The node wrapper in RalroDex no longer builds against the reworked managed node layer. Type, Access, IsReadable and IsWritable must keep returning the public NodeType and Access values, so callers can still tell a node's kind and whether it is readable or writable.

Right now the Type getter returns m_node.Type() directly as a NodeType, and Access returns m_node.Access() directly as an Access. IsReadable and IsWritable each store m_node.Access() in an Access local before comparing it with RW and with RO or WO respectively. The managed node underneath, now called ManagedRalroDexBaseNode, probably hands back its own numeric or enum type. C# will not convert that to our enums on its own, so these four places stop compiling.

I will cast explicitly at each of the four points. I could instead have the managed layer return the RalroDex enums, but then the lower layer would depend on the public wrapper's namespace. I could also map the values with a switch, but that is not needed as long as the numbering matches on both sides. I still have to check that match, including the Unknown type that an unset node reports. The field type of m_node probably needs a look too, because of the rename.

A test should show that Width reports NodeType.Integer and Access.RW and is both readable and writable. It should also show that DeviceVendorName is readable but not writable.